Call sites on the UI interface carry needless boilerplate. Setting a UI attribute from a bool or number means converting the value to a string by hand every time. Showing a plain tooltip means passing a position converter even when none is needed. Both calls should be shorter. Converted values must still match the text that ToStringCached produces.

Today IUserInterface.SetUIAttribute takes a string value, so callers write value.ToStringCached() at every site. The new ClientUI partials do the same kind of conversion inline, for example StringCache.ToStringCached(!String.IsNullOrEmpty(spriteName)). SetSimpleTooltip's simplest overload also requires a positionConverter, so callers that don't care about placement have to pass null explicitly.

I'll add a static extension class next to the interface. It holds a generic SetUIAttribute<T> constrained to struct, which forwards value.ToStringCached() to the existing string overload. Existing implementers of the interface stay untouched. This relies on a ToStringCached extension resolving for generic T, so I need to confirm such an overload exists in Ixretec.SystemCore. For strings, the non-generic interface method still wins overload resolution.

Making positionConverter default to null in the first SetSimpleTooltip overload is a separate change. Implementations then have to handle a null converter, and each one still needs checking. I also need to check that the shortened two-argument call doesn't become ambiguous with the other overload. A test should show that a bool or int sets the same attribute text as calling ToStringCached by hand.